The workbook reader and writer choose BIFF8 record types by raw hex literals: 0x0085, 0x0208, 0x00FD, 0x1B8 and so on in the record switch, and 0x05 and 0x10 for the two begin-of-file markers. Elsewhere the header record is written with a bare decimal 20. Telling which record a branch handles means trusting a trailing comment or looking the number up. A wrong digit would go unnoticed. I want these record and BOF identifiers referenced by name. The bytes read and written must stay exactly the same, so existing files still load and saved files do not change.

Right now the big switch over the record type of `gbrec` matches against hex literals. Each branch carries a short comment such as //BoundSheet, //Row or //LABELSST to say what the number means. The write path does the same with `new BeginOfFile(0x05)` for the workbook globals stream and `new BeginOfFile(0x10)` for each worksheet. The header/footer writer emits `(short)20` for the header record and `(short)21` for the footer. None of this is wrong, but the numbers repeat information the project probably already keeps in its record-type enumerations. Comments and literals can also drift apart without any error.

My plan is to replace the literals I can map with casts from the existing enums: `(short)BIFF8Types.X` in the switch and `(short)TypeBOF.WorkbookGlobals` / `(short)TypeBOF.Worksheet` for the BOF writes. The switch operates on a short, so every case label needs the cast. An enum member cast to short is still a constant expression, so the labels stay legal. I am not going to convert the switch to switch on the enum itself. That would touch how the record type is read and every other case in the method, which is a much larger change than naming constants.

The central risk is a value mismatch. I need to check each enum member against the literal it replaces: BoundSheet 0x0085, Name 0x0018, DefinedStyle 0x0293, Index 0x020B, ROW 0x0208, HLINK 0x1B8, HLINKTOOLTIP 0x800, BLANK 0x0201, NUMBER 0x0203, FORMULA 0x0006, LABEL_SST 0x00FD, BOOLERR 0x0205, HEADER 0x0014, PANE 0x0041, STRING 0x0207 and DBCell 0x00D7. The same goes for the TypeBOF members against 0x05 and 0x10. If a member's value differs, records would be routed to the wrong branch or the BOF would mark the wrong substream. If two labels end up equal, the compiler rejects the duplicate, which is a useful check. The underlying enum type also matters. If any member lies outside the short range, the cast needs a closer look, though all these values fit.

I am leaving several literals alone where I am not sure of a matching member: 0x0200 (DIMENSIONS), 0x00D6 (RSTRING), 0x004D (PLS), 0x001B and the footer's 21. Some of these may have enum members worth using later. I'll check, but I won't guess a name. The fall-through group STRING, RSTRING and DBCELL must stay as consecutive labels sharing one `break`, so only the label text changes there.

The header writer in the other file follows the same rule. Decimal 20 is 0x0014, the same value the reader's HEADER branch now names. Using `BIFF8Types.HEADER` there means reader and writer point at one definition. The footer branch keeps its 21 for now.

A test should load a representative workbook and pin down that sheets, names, styles, rows, number, label, formula, boolean and blank cells, hyperlinks with tooltips, panes and headers all come back as before. Saving it should then produce bytes identical to the output before this change. That includes the two BOF records and the header record, the places where a wrong value would silently corrupt output.